When a fixed loss's mode changes, its value is forced into range by clamping it to MinValue and MaxValue inside the dependency. That duplicates the range rules the loss parameter already owns. The value should instead be kept in range by the parameter's own limit handling, so the two cannot drift apart.

Right now FixedLossDepInfo.Adjust looks up the IDoubleParameter by m_Key and writes back Math.Min(Math.Max(Value, MinValue), MaxValue). That re-implements range enforcement outside the parameter. If the parameter limits differently (rounding, resolution, a different way of treating the bounds), the dependency can store something the parameter itself would not settle on. Assigning loss.Value to itself hands the value to the parameter's setter, which probably clamps against its current limits. I will extend the summary comment to say so, because a self-assignment reads like a no-op otherwise.

I still need to confirm that the setter really does apply the limits. I also need to check it does not skip the assignment when the value is unchanged, because then an out-of-range value would survive. A test should set a fixed loss outside the range the new loss mode allows, switch the mode, and check that the stored value ends up where the parameter's own setter would have put it.